In the custom workflow activity that adds a waiting-list entry when a transfer event has a "VAAdmission" disposition, the two Transfer locals are named `transfer` and `transfer2`. Nothing in the names says which is the incoming request and which is the event. The code mixes fields from both objects (FlowId, Diagnosis and Comment from one, Id, Patient, FacilityTo and LastEditBy from the other), so readers and reviewers cannot easily check that each field comes from the right source. The locals should be named after what they hold, with behaviour left exactly as it is.

The activity reads two Transfer objects from its arguments: `TransferRequest` into `transfer` and `TransferEvent` into `transfer2`. When the second one's Disposition code equals "VAAdmission", it builds a WaitingListItem. The Id root, Patient, Parent Id, Facility, VistaSite and LastEditBy come from the event. FlowId, Problem (Diagnosis) and TypeOfBedWard (Comment) come from the request. The item is then passed to CreateWaitingListItem. The comment above the initializer already says the split is deliberate, but the names `transfer` and `transfer2` hide it. A mistake, such as taking FlowId from the event, would look just as plausible as the correct code.

I am renaming the locals to `transferRequest` and `transferEvent` so they match the activity arguments they come from. That is the clearest choice and needs no extra comments. I considered reading the arguments inline at each use, but that calls `Get<Transfer>(context)` repeatedly and clutters the initializer, so I am keeping the locals. No field assignment, condition or call changes, only the identifiers. These are method-local names, so nothing else in the project needs updating. I still want a quick search in the method for any leftover `transfer2` use after the initializer.

Tests should pin down the current mapping. Given a request and an event with distinct values, the created item should take FlowId, Problem and TypeOfBedWard from the request and Id, Patient, Parent, Facility, VistaSite and LastEditBy from the event. A non-"VAAdmission" or null disposition should create nothing.